Reading a fraction from JSON does not give back what was written. Both the string-keyed and the byte-keyed JSON readers raise the denominator to at least the numerator, so a stored 5/3 comes back as 5/5 and a missing denominator comes back equal to the numerator. XML reads return 5/3 unchanged. JSON reads should return the stored numerator and denominator as they are, matching XML. That way round-trips are faithful and the serialization forms agree.

Right now both JSON Read overloads set Denominator to Math.Max(Numerator, stored value). The comments call this "the same clamp as randomizing". So JSON silently rewrites data, while the XML Read passes 5/3 through as 5/3. Round-trip behaviour therefore depends on the format, and a caller who deliberately stores a denominator below the numerator loses it on a JSON read. The property comment already says the setter does not limit Denominator. The invariant really belongs only to Randomize, which generates values. A reader has no business enforcing it. So I am dropping the Math.Max in both the string-keyed and the byte-keyed reader and reading the byte straight through with a default of 0. Applying the clamp in XML too is the other way to make the formats agree, but that would keep changing stored data, and the setter already accepts any byte.

The edge case is a missing denominator. Before, N=5 with D absent read as 5/5. Now it reads as 5/0, which matches the XML rule that a missing node means zero. Any consumer that divides by Denominator probably needs a look for the zero case. The same clamp sits in the parallel class, so its JSON readers and the Denominator doc comment change as well, and the stale XML comment contrasting it with JSON gets trimmed. Tests should pin 5/3 round-tripping as 5/3 through both JSON forms and XML, 5 with a missing denominator reading as 5/0, and 0/0 staying 0/0.